The edge grips used to resize a timber framing element in the view do not line up with the element when it does not sit at zero height. Hovering near or dragging the north, east, south or west edge of a raised or sloped element misses the edge or picks up a region that is visibly offset. The grab regions for all four edges should sit at the element's real height, following its start and end elevations, so that edge resizing works wherever the element is placed in 3D and not only on the base plane.

When the move type is one of the four edge types, the code builds a thin quad around that edge. It sets the four entries of Corners from the start point sp and end point ep, widened by METRIC on either side, then calls TransformPoints. X and Y come from sp and ep, but every corner gets Z of 0. As long as the element lies on the base plane that is fine. Once sp or ep has a nonzero Z, the quad ends up below the element. Whatever TransformPoints does with the corners, probably a view or screen projection, it then works on points at the wrong height, so the grip shows up or tests away from the edge the user is pointing at.

The fix is to take Z from the same endpoint that supplies each corner's position along the edge. The north and south edges run in X from sp.X to ep.X. Their two corners near sp.X take sp.Z and their two corners near ep.X take ep.Z. If the element's height changes along its length, the quad then slopes with it instead of staying level. The east edge sits at ep.X, so all four of its corners take ep.Z. The west edge sits at sp.X, so all four take sp.Z.

I could use one height for every corner, for example sp.Z or the average of the two. That is simpler, but on a sloped member the quad would drift off the edge toward one end. I could also keep Z at 0 and offset the result after TransformPoints, but that mixes coordinate spaces. Giving each corner the Z of the endpoint it comes from keeps the quad on the edge in model space, and the existing transform needs no change.

For edge cases: when sp.Z equals ep.Z, which is probably the common case, every corner gets the same Z and the quad is flat at that height. When both are 0 the result is the same as today, so elements on the base plane behave as before. The east and west quads ignore any Z change along their Y span. That seems right, since sp and ep supply nothing that varies in Z across Y. I still need to check whether any element type can vary in height across Y. The METRIC widening stays as it is and keeps working in X and Y only.

Other paths still need a look. The remaining move types, such as corner grips or whole-element moves, may also hardcode 0 for Z and would show the same offset. Any code that reads Corners after TransformPoints, such as hit-testing or drawing the hover highlight, should be checked to confirm it uses the transformed Z instead of assuming a flat plane.

A test should place an element with nonzero and unequal sp.Z and ep.Z and set each edge move type in turn. It should check the corner heights before the transform: north and south split between sp.Z and ep.Z by side, east uses only ep.Z, and west uses only sp.Z. A second test should cover an element at Z of 0 and confirm the corners still come out at 0. If the picking code can be exercised, a hit test at a point on a raised edge should return that edge's move type.